The schema update methods for database versions 95 through 100 each build their SQL batch in a StringBuilder named SQLCreateDB. The name is misleading, since none of these methods create a database. They add columns to AquariumPresentation and AquariumPlaylistItems, or they create the AquariumLanguages table. The capitalisation is also unlike an ordinary C# local variable. Readers skimming the update chain are misled about what each step does. I want the builder named plainly and the same way in every one of these methods. What each update sends to the server, and how it records the new version, must not change.

Update_95 builds a single batch and sends it. The batch switches to the catalog with USE [EscapedCatalog()]. It then adds three columns to AquariumPresentation: presIsEdited as TINYINT, and presEditStart and presEditEnd as BIGINT. Each one sits in its own IF NOT EXISTS check against INFORMATION_SCHEMA.COLUMNS. The batch goes through dbConnection.ExecuteCommand. A result of zero or less sets UpdateError. Otherwise SetDBVersion("95") runs. The builder holding all of this is called SQLCreateDB, which describes none of it.

The cause is probably copy and paste. The variable name seems to have come along with the code from a method that did create a database, and it spread through the later updates. Update_96, 97, 99 and 100 use the same name. The mismatch is worst in Update_97, which creates a table inside an IF block, and in Update_100, which alters AquariumPlaylistItems. A precise name like sqlAddPresentationEditColumns would need a new choice in every method, and it would go stale if a step changes. The variable is always just the SQL text about to be run, so I'm using sql everywhere. It is short and true in every method, and the methods stay parallel, so comparing two updates side by side stays easy.

The rename must not change any SQL text. Every Append argument, the USE placement, the "\n" terminators and the 1024000 capacity stay exactly as they are. Update_97 is the one to handle with care, because its USE sits inside the BEGIN/END block rather than at the top. A careless tidy-up could move it and change which catalog the CREATE TABLE runs in. The same goes for the comment in Update_95. It explains that USE comes first so the unqualified ALTER TABLE statements hit the right tables, and it should still sit just above that Append. The `<= 0` check and the string passed to SetDBVersion stay as they are.

I'll apply the same rename in Update_96, 97, 99 and 100, and in the rest of Update_100 below its column blocks. The update methods for nearby versions probably use the name as well and should get the same treatment. Since it is a local variable, nothing outside these methods refers to it. I'll still search the project for SQLCreateDB to catch any leftover, and in particular any method that does create a database. There the old name fits, and it may be better left alone.

A test should pin down that the string each update sends to ExecuteCommand is unchanged, character for character. The most practical way is to capture the command text before and after and compare them. It should also confirm that UpdateError and the recorded version behave the same: with a positive result, 95 is recorded and UpdateError stays false, and with zero or less the version is left alone. Running the chain twice against a database that already has the columns confirms the IF NOT EXISTS guards still make each step safe to repeat.